When a stronger core ship replaces the current flagship during sortie selection, neither ship ends up marked as the flagship, so the fleet has no ship with sortie index 100. If there is no core ship at all, selection carries on with no flagship and should stop instead. Separately, ships with the same level and nearly equal average object levels sort inconsistently. Selection should always mark exactly the strongest core ship and order ships reliably.

Every core ship first gets sortie_index -1. The first one becomes mother_ship with 100. When a later one has a higher FightingPower.CalcFightingPowerShip value, the old mother_ship is reset to -1 and mother_ship is repointed, but the new ship keeps its -1. So the strongest core ship is never flagged, and no ship holds 100. I'll give it 100 in that branch too, though the comment currently says the new one does not get 100 set here. After the loop mother_ship can still be null when the candidates hold no core ship, and the rest of the method, starting with the event_special path, carries on anyway. I'll return null there. I still need to check the callers so they handle a null result rather than assuming a fleet comes back.

In the sort comparator, a level tie falls back to average object level through Mathf.CeilToInt(fb - fa). A gap of +0.3 gives 1, but -0.3 ceils to 0. That makes compare(a,b) and compare(b,a) disagree, which breaks the contract List.Sort expects. The order can then come out wrong or unstable. Since fa == fb is already handled just above, returning 1 or -1 from the sign of the gap is enough. Tests should check that a weaker core ship seen first gives way to a stronger one holding 100. They should also check that no core ship gives null, and that two ships differing by 0.3 in average level sort the same way whichever order they start in.